The battle map lets you do very little. You can walk, pick one of the first nine actions with 1-9, end the turn with E, and drink with Q. Many things the fight allows have no way in: throwing or drinking draughts, dash, defend, resting or camping, going down stairs, following the leader, running off open ground, binding a beaten foe, freeing a captive, forcing a locked chest, giving up a spar, and any action past the ninth. Clicking a foe does not attack it. The view cannot be turned or zoomed. Every one of these should be reachable by keys and by buttons, so that a fight can be played out in full.

Today `Frame` binds E to `EndTurn`, Q to `Potion`, and 1-9 to the first nine entries of `d.Actions`. A click either loots an adjacent chest or moves. The side panel lists every action as a button, but it prefixes numbers only to the first nine, and it has just three buttons: End turn, Potion, and Leave. The camera sits at a fixed `up`/`back` offset along +Z, shifted right by a fixed amount. The server probably accepts more `DelveDo` verbs than the client sends. The tests now expect that a quest's work is fought here and that "run" gives a Fled result on open ground. So the screen has to send "dash", "defend", "rest", "camp", "down", "follow", "run", "bind", "free", "force", "giveup" and "draught". I will add a one-line sender for each, next to the existing `Move`/`Act`/`Loot`.

I want Q and E to turn the camera in 45° steps, so end turn moves to Space and drinking to H. I build the camera from `_yaw` with a `right` and a `behind` vector. The side-panel shift then runs along `right` instead of world X, and you stay centred in the free part of the screen after turning. The zoom scales `up` and `back`, and `shift` is worked out from them, so it scales too. The wheel only zooms while the mouse is left of `w - Side`; otherwise scrolling the log would also zoom the view. The zoom is clamped between 0.5 and 2.

Two lists need room in the panel, the actions and the draughts, and there are too many to show all at once. I considered a scrolling list. But the keys 1-9 should always match the visible buttons, so I page the actions in nines instead, with Tab to move on, and I reset `_page` when the list shrinks under it. P swaps the action list for the draughts. A draught that is drunk goes out on click. One that is thrown sets `_throw`, and the next tile click aims it, the same way `_pick` aims an action. `Show` clears both when the turn passes. Escape and right-click now cancel aiming even off-turn, which does no harm.

A click should do what it looks like it does. On a live foe within `Math.Max(1, you.Reach)`, it fires the first `OnFoe` action. I order by `!a.Can` so a usable action comes first, but when none is usable I still send one, and the server's refusal explains why, rather than the click doing nothing. On an adjacent beaten foe the click binds it. On a captive it frees them. On a chest it loots. Otherwise it moves, with the same tile filter as before. When a tile holds a body and a living fighter, I take the living one first.

The extra buttons go into a table of label, lit and action, laid out three to a row. Each is lit from the snapshot fields: `ActionLeft`, `BonusLeft`, `Edges`/`NoRetreat`, `ShortRest`/`LongRest`, standing on `DownX`/`DownY` above the last floor, `Leader`/`Following`, a beaten foe beside you, a locked chest beside you, and spar versus leave. The B and F keys send -1 when nothing fits and leave the refusal to the server. Follow and Leave/Give up are allowed off-turn. The header says "over" once there is a result. Long `Why` texts get fitted to the column width.

Tests should check the following. A day's work goes through `DelveScreen` and ends "Done" and paid. "run" on open ground ends "Fled" with no pay. A bought draught can be drunk and thrown. Binding, forcing and giving up reach the server. The client-side paging and camera math are best checked by hand.